The `Ui.Text` helper takes a parameter called `wrap`, but what callers pass is a number of lines: the note row passes 2 for its title and summary and 1 for the age, byline and month heading. The name reads like an on/off switch for wrapping and hides that it caps how many lines the text may take. Anyone reading a row builder has to open the helper to learn what `wrap: 2` means. I want that argument called `maxLines` so each call says plainly how many lines it allows. The rows should look and behave exactly as they do now.

In the note row, every text block goes through `Ui.Text` with a named `wrap:` argument. The title gets `wrap: 2` before the favourite star run and later inlines are added to it. The age label beside the assistant mark gets `wrap: 1`. The struck-through snippet text and the plain summary both get `wrap: 2`. The joined byline and the month heading get `wrap: 1`. Every one of these values is a line count, so `wrap` names the wrong idea. In the dashboard, the same helper is called with the count passed by position (0 or 1). I take 0 to mean no limit there, but I still need to look at the helper to be sure.

I am renaming the parameter to `maxLines` and not adding an overload or keeping `wrap` as an alias. An alias would leave two names for one setting, and new code would go on copying the old one. A plain rename needs no change in behaviour, and the compiler finds every leftover named call, since `wrap:` will no longer bind. Calls that pass the count by position, like those in the dashboard, keep compiling as they are. Only the named call sites have to change, so in this file I edit just the argument name and leave the numbers, styles and brushes alone.

Other `Ui` names are being tidied in the same change. `SectionLabel`'s callback is now named `viewAll` rather than `action`, since it is the "view all" link. The dashboard's `DashboardSections.Build` call uses `sidebarShowsFolders:` and `ListLoaded` now takes an explicit argument. Where the dashboard builds a `TextStyle` with only a size, it now passes `FontWeights.Normal` as well. That suggests the style now needs the weight spelled out, so any single-argument `TextStyle` uses elsewhere probably need the same edit. Any other file that passes `wrap:` by name, such as other list screens, also needs a look. The build will list whatever is left.

Since nothing should change on screen, the key check is that the row still caps lines the same way. The title and summary should stop at two lines, and the age, byline and month heading should stay on one. Where row tests exist, they should assert the resulting `MaxLines` on those text blocks rather than the argument name. Beyond that, a clean build is the main proof that every call site was updated.